The password-recovery-by-mail controller is cluttered and misleadingly named. It holds a restore-methods DAO field that it never appears to use. Its mail method takes a parameter called mailUserReqMail, but the value passed in is actually a username. Clean this up so the code reads truthfully, and keep the behavior unchanged.

In RecPasCon the method mailRecPass(String mailUserReqMail) just forwards to daoMailRec.mailRecPass. On the DAO side that value is bound to @user in the query "SELECT * FROM UsuariosView WHERE Usuario = @user" and is then assigned to Usuario. So it is a username, and the name mailUserReqMail suggests an email address, which misleads readers. I rename the parameter to usuario in both the controller and the MailRec DAO. Since C# callers pass it positionally, the signature's type and order stay the same. I should still grep for any named-argument call sites.

The controller also creates a DAOMetodosRestaurar instance, dmres. That is probably dead: the EnviarPin and ComprobarPin handlers rely on daoMailRec. I will confirm nothing in the file references dmres before deleting it, and leave daoMailRec as it is.

This is a pure rename and cleanup, so no test should change. A quick check that a PIN is still sent for a known username is enough.